In the custom fluid dialog, the default viscosity filled in for a liquid changes with the density unit selected. With viscosity shown in a density-dependent unit such as centistokes, picking kg/m3 for density gives a different viscosity than picking lb/ft3 for the same fluid. The default should not depend on which density unit is selected.

Right now DenMw is converted from LBCUFT into whatever unit ddlDensity has selected and is rounded. Then Dens is computed by converting DenMw again, treating it as though it were still in LBCUFT, into Gmcc and dividing by 1000. When the dropdown is set to lb/ft3, DenMw really is in LBCUFT, so Dens comes out right. For any other unit, Dens comes out wrong, and so does the convertViscosity result whenever the target viscosity unit depends on density. The fix is to convert Dens from the selected density unit instead of from LBCUFT. I could instead compute Dens from the value before conversion, but DenMw is reassigned in place, so the original is gone. Converting from the selected unit is the smallest change, and it keeps one source of truth. The one cost is that the 3-decimal rounding of DenMw carries through, which should be negligible.

A test should open a custom fluid and set viscosity to centistokes. It should fill the liquid defaults once with density in lb/ft3 and once in kg/m3, then check that both viscosity texts are equal and that no messages were raised. Other places that use this kind of double conversion probably deserve a look.